Two modem replies go wrong today. Setting the modem clock with a time zone west of UTC, such as -04, does not send the zone with its own minus sign in AT+CCLK. A query sent the way the SMS list read sends it (rule 0) that the modem answers with an error does not hand back the numeric ERROR code, "4". Both need to work, because users in western zones and failed queries hit them.

The send routine takes the command, two integers, a rule and an out string array, and returns a bool. For the rule-0 path that the SMS list read uses, a numeric-mode ERROR reply apparently does not come back as "4" in the second slot of the reply array, probably because that rule only checks for success text. The clock setter builds AT+CCLK from the date fields and the zone in textBox8. It probably puts a fixed plus in front of the zone, so "-04" does not go out as "-04". I'll handle the sign in the clock formatting and treat ERROR as a numeric code in the rule-0 branch. Special-casing the SMS reader instead would leave other rule-0 queries broken. The modem-side fixes need to be confirmed in the Form1 code itself.

The tests should pin down both. For the query, I call send through reflection with "AT+CFUN?", 1, 10 and rule 0. It should return true with "4" at index 1. For the clock, the test first waits for the settings reset thread to signal _resetSettingsThreadClose, so its write does not race the new one. Then it sets textBox8 to "-04", clicks label13 and waits for the success colour on textBox5. The last AT+CCLK reply must match 21/03/05,10:2x:xx-04 followed by OK, with the seconds left loose.